The EdgeCollider2D blocks name their local collider variable with a clumsy, numbered name (auto_EdgeCollider2DIn_1, plus a _notnull flag in some blocks). This makes the bodies hard to read and review. I want plain, descriptive local names throughout, with no change to how any block behaves.

In this block, In() casts EdgeCollider2DIn.Value to UnityEngine.EdgeCollider2D and stores it in auto_EdgeCollider2DIn_1. If that is null it writes "EdgeCollider2D Instance is NULL" to errorMessage and fires Error. Otherwise it calls GetComponent with the Type from typeIn, echoes typeIn to typeOut and fires the default trigger. The only problem is the local's name. It reads like a counter-suffixed placeholder and makes every use of it look noisier than it is. I am renaming it to edgeCollider2D. I am not restructuring the method. The checks, casts, messages and trigger order stay exactly as they are, so the outputs should be identical.

The sibling blocks that use GetComponent by string, GetComponentInChildren, GetComponentsInChildren and the tag getter and setter get the same rename. Where a block keeps a separate not-null bool, that bool becomes isNotNull. I also need to check that no block has two collider locals, because then a single name would clash. A test should pin down that a null collider still takes Error and that a valid one still yields the same result and echoed type.